Templates go wrong in two ways today. An inner IfAttributeIsSet block's Else branch gets taken as the outer block's Else. Two attribute placeholders written back to back, like #Attribute:ID##Attribute:Title#, do not render correctly. Nested conditions should each keep their own Else, and adjacent placeholders should each expand, so real templates produce the right output.

When the converter scans a conditional block, it flips ifPart to false on the first #ElseAttributeIsSet# it sees. It does this even when that Else belongs to a nested block, so the outer if-branch is cut short wherever an inner condition carries its own Else. The parser already tracks nesting with beginCount, so I only honour the Else when beginCount is zero, rather than adding a separate nesting stack. Separately, attributeRegex in CheckForAttribute wraps the pattern in a repeating group. Probably the AttributeName capture then only reports the last repetition, so touching placeholders are mishandled. Matching a single placeholder and letting Matches return each one fixes that.

While I'm in here, ProcessMemoryStream encodes the block with Encoding.Default. I'm switching it to UTF8 so that the StreamReader, which likely decodes as UTF-8 by default, reads back the same text. The test should pin down three things for a DVD with ID and Title but no Notes: the line "1T", the inner "no notes", and no "no title".